Closed books and income types are stored and sorted as if "true" were 1, but a Jet database stores true as -1. As a result the book list puts closed books above open ones, and expense types appear above income types in the type list and the main window's type dropdown. This is the reverse of how the program behaves on its real database. Types created through the UI also save their income flag as 1 instead of -1. The goal is for the data to hold -1 for true everywhere, so that open books come first and income types sit above expense types.

In the main-window tests, the seed data marks the closed book 旧帐本 with IsBalance = 1 and picks an income type with InOut = 1. The first test then expects the book list to read 旧帐本 before 日常记帐本, so it pins the closed-first order. The doc comment on initlvAccountBook says the same thing: "IsBalance books are listed first". The report test seeds its data the same way. The book, type and entry tests also use 1 wherever they mean true, and the type tests expect a newly created income type to read back "1|12.5|备注".

The sort clauses were written with Jet's convention in mind, where true is -1. Ordered that way, a 0 (open) lands above a -1 (closed), and a -1 (income) lands above a 0 (expense). Once the data holds 1 instead, the same ordering puts closed books and expense types on top. So the real defect is the stored value, not the sort. Probably the code that saves a new type's income flag writes 1, so that needs a look and a fix to write -1. I also need to check every other place that writes IsBalance or InOut, such as closing a book.

I could flip the ORDER BY instead and keep 1, but that only hides the problem. Anything that compares against -1 would still disagree with the stored data, and a database produced by the program would not match one it reads. Keeping -1 as the single meaning of true keeps the sort clauses correct as they stand. So I will fix the writers and make every fixture say -1. That means the IsBalance inserts and the InOut selectors here, the Old constant and the UPDATE in the other test classes, and the initlvAccountBook comment, which should now say open books come first and explain the -1.

Some behaviour should not move, and I need to confirm it. The locked edit row comes from the empty first-column text that closed books get. If that test reads IsBalance as truthy, any nonzero value still locks the row, so closedRows should stay 1 and the edit controls should stay disabled for the closed book. The sign of amounts is the risky part. The entries assertion still expects "2005-03-02 100 奖金" and "2005-03-01 -12.5 午饭". If the code that negates expenses tests InOut = 1 rather than InOut = 0 or nonzero, it would break, so I have to read it before trusting the unchanged expectation. The default book, 日常记帐本, should stay selected whatever its position in the list.

In this test the book expectation becomes 日常记帐本 then 旧帐本. I also want to pin the type dropdown's order, because that is where the user sees the income/expense reversal. The default set has three income types and six expense types, so cmbAccountType holds nine items. Item 0 should be 其他收入 and item 8 should be 餐饮, which matches the order the type tests now expect from Types(m). Reading those two positions checks both ends of the list without tying the test to every entry.

In the other suites, the book-maintenance test's picks, row indexes and final "旅行,旧帐" order shift because the closed book now sits last. The type tests' expected lists move the income group first, and their read-backs expect -1. The entries test's closed book uses -1 too.